In the data-logging formatting code, the two methods that build a FormattedMeasurement (battery life per battery and streaming time per day) keep their display string in a local named just `text`. Once the numeric value, hours and the string all sit in one method, that name says little about what it holds. The local should be renamed so it clearly reads as the string shown to the user. This is a readability cleanup only. The resulting strings, the numeric values and every branch must behave exactly as before.

Right now the battery-life method starts `text` as the dataLogNoneString translation. It replaces it with the hours, with or without the unit format from `formatKey`, only when BatteryCount is at least MinimumBatteryCountForBatteryLife and the rounded hours are above zero. The streaming method declares `text` without a value and fills it in one of three branches: notAvailable when totalHours is below zero, lessThanAnHourAvgDailyUsage when it is above zero and below 0.5, and the rounded hours otherwise. Both methods then pass it, together with the raw TotalHours, to FormattedMeasurement. The problem is only the vague name. A generic `text` sitting beside `hours` and `totalHours` does not show that it is the user-facing display string, as opposed to the number that goes in first.

I'll rename it to `displayText` in both methods. That matches what FormattedMeasurement does with it and keeps the naming consistent across the file. I'm also making the same kind of rename in the binaural adjustment code, where `text` becomes `undoText`. I'm not moving the string logic into a helper. The two methods use different conditions and different formats, so that would be more than a rename. I'll leave the logic, conditions and rounding with MidpointRounding.AwayFromZero untouched.

Because both variables are locals, nothing outside these methods is affected. Existing tests should still pass without edits. If any are missing, they should cover every branch's output: fewer batteries than the minimum, zero hours, negative streaming time, time between zero and 0.5 hours, and both showUnits cases.